When an opportunity refers to a parent or contact entry that can't be found among the loaded entries, the whole request fails with an exception, and the caller gets no opportunities at all. The same happens when no status options come back. I want each such opportunity still returned, with the missing Parent, Contact or Status left null, so one bad reference doesn't block the rest.

Right now, for each opportunity, I look up the parent by matching the key's ID and Number with FirstOrDefault and pass the result straight to JObject.FromObject. When nothing matches, parent is null, FromObject throws, and the existing comment admits this fails the whole request. The contact lookup has the same problem inside its branch. The else branch for contacts probably already sets Contact to null when there is none, so a null Parent or Contact isn't a new shape for consumers. Status has a related weak spot: statusOptions is dereferenced with Where, so if it is null, that throws too. An unknown status key already maps to null through FirstOrDefault.

I'll guard each conversion with a null check and add a null-conditional on statusOptions, so Status ends up null the same way an unknown key does. I'd rather do this than skip the opportunity or wrap the loop in try/catch. Skipping would hide data, and a catch would also swallow real errors. Callers that read Parent or Contact fields may need a look to check that they tolerate null. A test should cover three cases: an opportunity whose parent key matches nothing, one whose contact key matches nothing, and a null statusOptions. Each should still be returned, with the field null, while the other opportunities come back unchanged.